The disabled duplicate of ICLPaymentHistoryDetailHandlerCallback has a comment saying the live definition and its invoker are in Paymenthistorydetail/api.cs. They are not. Anyone looking for the real interface is sent to the wrong file. The comment should name the file that actually holds it.

This file carries a copy of the ICLPaymentHistoryDetailHandlerCallback interface, with its Register attribute and Metadata.xml XPath, inside an #if false block. A comment on that block says the active definition and its invoker are in Paymenthistorydetail/api.cs. The compiler ignores the copy, so the comment is the only thing telling a reader where the real interface is. The active interface and its invoker are in Paymenthistorydetail/CLPaymentHistoryDetailResponse.cs, so the comment needs to name that file.

I could delete the disabled block instead. I'd rather keep it and fix only the pointer, because the block preserves the binding metadata for reference, and removing it is a bigger decision than this correction. Nothing else in the block changes, and the build output stays the same because the code is excluded. Other dead copies in the project probably point at api.cs the same way, so I still need to search for them and update them together. No test can check a comment, so I'll confirm by hand that the new file really contains the interface and the ICLPaymentHistoryDetailHandlerCallbackInvoker.